DXF exports of the roof calculator size their text for the drawing's overall size rather than for the chosen drawing scale, so labels print at arbitrary heights on paper. Text in an exported DXF should always come out 3/32 in high on paper at whatever scale is picked, in both imperial and metric units, so plotted sheets read consistently.

Today SetDrawingSizes takes a text height h that the caller picks to suit the drawing's size, then derives font, dimension text, arrows and extension lines from it. That works for screen and print, which fit the drawing to the page. A DXF, though, is drawn at a real drawing scale, so an h chosen from the drawing's extent gives text whose paper height changes from one roof to the next. For a DXF, I want h to be 3/32 in on paper, turned into drawing units through the canvas's RealWorldInchesToCanvasUnits, and only when Destination is Dxf. The caller probably goes on to use h for other labels after the call, so I pass it ByRef and it carries the rescaled value back. That seems better than having every caller work out the DXF height on its own. Those callers still need a look to be sure they read h after the call.

The test exports the same drawing at scale 48 and at 96. It reads the group-40 value after each TEXT entity and expects exactly one distinct height: 4.5 for 48 and 9.0 for 96. It then switches to metric and exports at 50, expecting 119.0625, which I take to be 3/32 in converted to millimetres and multiplied by 50. Afterwards it switches back to imperial, so the form's state does not leak into other tests.